The codebase is split across two root namespaces. Some code lives under Fentera and the rest under the old Defiant prefix, for example Battle, Combat, Util, Data, Addons, EA.Data and Modding. The whole project should use the single Fentera root so names are consistent and the old name no longer lingers.

GameState_Profile currently imports a mix of namespaces. Fentera, Fentera.Platform, Fentera.EnvironmentalStates and Fentera.UI sit next to Defiant.Battle, Defiant.Combat, Defiant.Util, Defiant.Randomization.Data, Defiant.Data, Defiant.Addons, Defiant.EA.Data and Defiant.Modding. The namespaces themselves are probably being renamed to Fentera.* in their declaring files. Once that happens, every consumer's using directives have to follow or the project stops compiling. I am swapping each Defiant prefix for Fentera and keeping the sub-namespace names and their order unchanged. No code in the class body needs to change.

An alternative is namespace aliases or leaving shim namespaces under Defiant, but that keeps the split alive. A straight rename is cleaner because it is mechanical. This file is one of many consumers, including the end screen, card classes and NodeCanvas tasks, so all of them have to move together. Fully qualified Defiant.* references in code bodies, in reflection strings, or in serialized type names in assets or mod data still need a look. The build compiling cleanly is the main check, plus a quick look at mod loading.